Host.Start hands back the root object of the scene it builds. Nothing seems to need that value, and returning it suggests callers should hold onto scene internals rather than use the Host's name lookups. Start should only build the scene and run its first frame. Drop the unused import too.

Right now Host.Start clears the World, sets Application.dataPath, calls GameScene.Build, keeps the GameObject it returns, runs World.Step once and hands that object back. The Host already finds objects by name, with "PARENT#N" and "/NAME" forms, so the returned root is a second and probably unused way into the scene. It also ties Start's signature to what GameScene.Build returns. I'll make Start return void, call GameScene.Build without keeping its result, and leave the clear, the dataPath assignment and the single Step in their current order. The System.IO using appears to have no remaining use, so it goes as well.

Any caller that assigns Start's result will stop compiling, so I still need to search the project for those callers and switch them to name lookup. GameScene.Build itself can keep its return type. A test should check that after Start the scene's objects can be found through the Host's lookup and that exactly one frame has run.